The main menu's gift button does nothing when tapped: no press effect, no sound, no action. After the daily reward is paid, the menu does not come in. And a level started from the menu does not always use the dinosaur the player last chose, especially after a restart. All three should work.

The touch-down handler in MenuScript checks each button's screen rect, punches its scale, plays Sound_Button and sets an Is_Btn_ flag. Btn_Gift has no such branch, so Is_Btn_Gift is never set and the release handling probably never acts on it. I'll add a branch for Btn_Gift in the same form as the store button. CheckTheme picks Loading_RS.levelName from the GameTheme pref but never sets CharacterSelection.dino. That static keeps whatever it last held, which after a fresh start is the default rather than the saved choice. Reading MyGameprefs.SelectedDino there, just before the level name is chosen, makes every path into a level agree with the saved pick. If nothing is saved, GetInt returns 0, so I still need to confirm that 0 is a valid dino index or that the key is always written before a level can start.

DailyReward needs a way to bring the menu in once the day's reward is paid. I'll give MenuScript a small public method for it that just calls MenuIn, instead of having DailyReward reach into the menu's transitions directly. DailyReward then has to call it. Tests should check three things. Tapping the gift button plays the sound and sets the flag. Claiming the reward brings the menu in. A chosen dinosaur survives a restart and is the one the level loads with.